When a Crystal report is exported to PDF, the loaded report document is never closed or released, whether or not the export succeeds. Repeated exports can leak report engine resources and eventually fail. Each generated report should be released once its export finishes or fails.

Right now the code calls LoadRPT with RPTFilePath, AnswersHT and the system connection string, calls ExportToDisk to write a PDF to FinalFilePath, and then leaves crystalReport alone. Crystal report documents hold unmanaged engine resources and probably temp files and database connections. If nothing closes them, they pile up across requests, and I suspect the engine's job limit can eventually be reached. The same is true when ExportToDisk throws, because control leaves before any cleanup could happen.

I'll wrap the export in try/finally and call Close and then Dispose on crystalReport in the finally block. A using statement would dispose the document but would not call Close explicitly, and calling Close first is the usual pattern for these documents. I keep the null check because LoadRPT might return null, although I still need to look at LoadRPT to confirm that. A test should check that the document gets closed both after a successful export and when the export throws.